Two spots in the document-fragment insertion code clone OpenXML elements and then cast the result back to OpenXmlElement. The cast adds nothing and clutters the code, and the compiler or analyzers may flag it. The same clones are wanted without the extra cast.

In the insert loop, each resolved DocElement is cloned with de.Element.CloneNode(true) before its relationship ids are rewritten. When elements are collected into the result list, another element e is cloned and passed to StripLeafSectionProperties. Both calls wrap the clone in an explicit (OpenXmlElement) cast. In the Open XML SDK, CloneNode on an OpenXmlElement already returns OpenXmlElement, so the cast does nothing. Probably someone added it out of caution or copied it from code that used OpenXmlNode. I am dropping the casts and letting var infer the type.

This only holds if de.Element and e are typed as OpenXmlElement or a subclass whose CloneNode returns something assignable. I should check the DocElement.Element declaration and the loop variable. If CloneNode has a more specific override, var infers a narrower type, which still converts implicitly where the clone is used. Behaviour does not change, so existing tests are enough. No new test is needed beyond confirming the project builds without warnings.